The settings screen presenter no longer builds. Its calls into the shared control helpers and into the web service caller use argument names that those APIs no longer accept: the text name on the password fields, the changed name on the checkbox setters, and the supportLoginProvider name on the password-change request. The screen should build again and behave exactly as before. Typing in the new and confirm password fields should still update the user, the scrollbar, basic camera and remember-answers toggles should still call the same handlers, and the password change should still send the current provider id.

The presenter wires up its controls with named arguments. NewPassword and ConfirmPassword are set with a text: callback that writes User.Password and User.ConfirmPassword, with visibility tied to _canChangePassword. ShowScrollbars, BasicCamera and RememberAnswers are set with isChecked: and a changed: handler. The password-change request in ChangePasswordTapped ends with supportLoginProvider: AppConfig.Provider.Id. In the shared APIs the text-field callback is now called textChanged and the checkbox handler is now called change. The call that took supportLoginProvider no longer has a parameter by that name. The login presenter is moving to renamed UpdateUserAsync parameters at the same time, so this is a project-wide rename and not something local to this screen.

I want to update these call sites, not add alias parameters or overloads to the shared helpers. Aliases would leave two names for one thing, and other callers are already moving to the new names. The Set renames are direct: each callback keeps its lambda and handler, and only the argument name changes. For the password-change call I plan to pass the provider id by position, with null in the slot just before it. The risk is in that positional form. The null has to land in the parameter that was left at its default before, and the provider id has to reach the parameter that supportLoginProvider used to fill. I still need to check the current signature to confirm that order and that null is a valid value for that slot.

Nothing else in the presenter changes. The visibility rules for the Windows scrollbar layout, the Android camera layout and the language picker stay as they are. The main test is that the project compiles. Beyond that I would check a few things by hand. Typing in both password fields should update the user's Password and ConfirmPassword. Toggling each checkbox should still persist its setting. A password change should still send the provider id and show CouldNotChangePassword when it fails.